The generated protobuf serializer methods in this file are hard to read and review. Many locals have generic names such as flag, num through num5, list and list2, dictionary and dictionary2, array, and tmp3. You cannot tell which field a value belongs to without tracing it back to the property it was read from. I want these locals named after the fields they hold, so that the write paths and the list, dictionary and array merge logic can be read at a glance. The same cleanup is happening in the sibling serializer files. Wire output and read behaviour must stay exactly as they are.

Today the write methods copy each int and bool property into a generically named local and emit it only when it is non-default. isInstalled goes into flag, race into num, and index, only_for_sex, only_for_age, probability and category into num through num5. The read methods follow a fixed pattern for repeated fields. They fetch the existing collection into list, dictionary or array and keep a second reference in list2 or dictionary2. They create a new collection if the property was null, append every item in the run, and assign back only when the reference changed. The comments already explain these semantics well, but the locals give no hint of which field is being handled. That makes it easy to misread a method when comparing it with its type definition.

The fix is purely a rename. In write paths, each local takes the field's name in camelCase: isInstalled, race, index, onlyForSex, onlyForAge, probability, category. In collection readers, the working collection takes the field's name: installedApps, platformAssetBundleData, bundleDataItems, resourceFullPaths. The saved reference becomes the same name with an old prefix, so the comparison reads as "old equals current, so nothing to assign." The per-element temporary in the list readers becomes item. In the two array readers, array becomes accessories, since it holds the existing obj.accessories contents that are copied to the front of the new array.

I could also collapse the "tmp4 = (old == current) ? null : current; if (tmp4 != null)" shape into a direct reference-inequality check. A sibling file already uses that shape with its original/handshakeItems pair. I'm holding back here. The conditional form is behaviourally identical, but rewriting control flow turns a rename into something that needs real review. So tmp3, tmp4 and tmp7 stay, as do num2, array2, the gathering list in the array readers, and the reuse of fieldNumber as the copy offset. Keeping the edit mechanical means every touched line differs only in identifiers.

The main edge case is name collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to check that item, introduced inside the do-loops of the list readers, does not clash with any other item declared in the same method. The AccessoryDefinition array reader already has its own item in the gathering loop, and I leave that method's loop alone. Locals named accessories, race or category shadow nothing problematic, because the fields are always reached through obj. I also need to confirm that no type or member named category, index or probability in scope turns an unqualified use ambiguous. These should be plain local references, but a build will settle it.

No other code has to change for this file, since every renamed identifier is method-local. The sibling serializer partials get the same treatment for consistency. Examples are handshakeItems, the IslandAssetData write fields, saveTransactions and transactionData, and constructionMaterials. Further files probably follow the same pattern.

Tests should show that nothing observable moved. Round-tripping each affected type should produce byte-identical output. That includes the default-omission rule: a zero race, or a false isInstalled, writes no field. On read, a null list or dictionary property must get a freshly assigned collection, and an existing one must be filled in place without reassignment. Appending must still hold: reading into an AccessoryVariation that already has accessories must put the old entries first and the read ones after. An absent repeated field must leave the property untouched.